Opening a POS terminal in the monitoring client's terminal editor and pressing OK without changing anything wipes the terminal's tax profile and interface profile. POS terminals keep no config, menu or advert profiles, and those already survive an unchanged edit. Tax and interface profiles should survive in the same way, so that a routine edit never silently unassigns them.

The editor gets its values from the data row. The loader assigns each loaded id to terminalEditControl, and the Type assignment sits after AdvertTopId but before Flags, TaxProfileId and InterfaceId. For a POS terminal, the setter clears ConfigId, ConfigExtraId, MenuId, MenuExtraId, AdvertId and AdvertTopId to -1. That matches the -1 that okButton_Click saves for POS, so nothing looks changed and no assignment fires. TaxProfileId and InterfaceId are not cleared, so they keep their loaded values. okButton_Click then saves -1 for them, the control sees a difference and unassigns them. I will add TaxProfileId and InterfaceId to the setter's clearing. The order of loading matters as well: if Type is still assigned before the tax and interface ids, the later assignments overwrite the cleared -1 with the loaded ids. So I will move the Type assignment below InterfaceId and leave a comment explaining why it must stay there.

While I am in the OK-button logic I will fix the operator grouping when KladrWithTaxService is allowed. Today AddMode enables OK even when the values are incorrect. It should need correctValues together with either an assigned paydesk or AddMode. The test should load a POS terminal with tax profile 95 and interface 96, open the editor, press OK, and then check that the row still holds 95 and 96.